The delegate field that holds the engine's user-dictionary entry point is named govc_setUserDic. Every other engine delegate in this class uses the govoc_ prefix, such as govoc_install, govoc_release and govoc_setVolume. The odd spelling looks like a typo, makes the field hard to find by searching for the govoc_ prefix, and leaks into any subclass that uses it. Rename it to match its siblings without changing how the engine is loaded or configured.

The class declares a protected delegate for each GOVOC_ export and binds each one with dll.Invoke. The user-dictionary delegate is declared as govc_setUserDic, even though it is bound to the "GOVOC_setUserDic" export. It is then called in both branches of the separator check: once with GetAppDataGoing32Dir() + "user.dic", and once with a Path.DirectorySeparatorChar inserted before "user.dic". The behaviour is fine. Only the name breaks the govoc_ convention. I am renaming the field to govoc_setUserDic and updating its assignment and both call sites. The type, the export string, the arguments and the order of the setUserDic and setPath calls all stay exactly as they are. That keeps this a pure rename with no runtime difference.

I am leaving the separator-decision logic alone in this change. That logic is documented as being driven only by the install directory. Mixing a rename with a behavioural change would make both harder to review, so any question about how the user.dic path is built belongs in its own change. Because the field is protected, derived classes elsewhere in the project probably reference govc_setUserDic. I need to search the whole solution for that identifier and update every reference, or the build will break. The main check is that everything compiles with no remaining references to the old name. Beyond that, a test, or a quick manual run, should confirm that initialization still calls GOVOC_setUserDic with the same path and flag as before.